When a user's profile image fails to load and the view falls back to the web view, a relative or malformed ProfileImage value makes the code throw. The fallback should still show the profile HTML, with the image value inserted as it is, rather than crash.

Right now, when the fallback kicks in, _UserView is made visible. Its source is set from ModelData._ProfileHTMLStr with ##CONTENT## replaced by new Uri(_User.ProfileImage).AbsoluteUri. That constructor throws on anything that is not an absolute URI. It also probably throws on a null ProfileImage. So a single bad profile value can take down the path that is meant to recover from a failed image. I'll use Uri.TryCreate with UriKind.Absolute. On success I keep AbsoluteUri, so well-formed values produce the same HTML as before. Otherwise I substitute the raw string, falling back to string.Empty when it is null, so Replace never gets a null.

I considered wrapping the call in try/catch. I prefer TryCreate because it avoids exceptions on an expected input case. I also considered dropping bad values entirely. Passing them through lets the web view resolve a relative path if it can. The same pattern exists in the cell's OnImageFail and gets the same fix. Tests should cover an absolute URI (unchanged output), a relative path (inserted verbatim), a malformed string, and null (empty content, no exception).